The AI controller code calls its absolute-value helper by the opaque name `MathUtil.cld`. The same file-spanning cleanup is also replacing the unclear names `clh`, `clf` and `clg`. Readers of the skid-burst logic and the reach-shift calculation have to guess what `cld` does before the comparisons against thresholds like 350, 220 and 190 make any sense. I want these helper calls to read clearly, consistently across the AI and physics files, with no change at all to gameplay behaviour. Readable names matter here because these magnitude checks drive tuning decisions that people adjust often.

In the steering block of `AiController`, `MathUtil.cld(this.Velocity2.x)` is used four times. It gates whether a steer reversal starts a skid burst (at least `Tuning.Percent(350)`, with more than 1000 clock units since `LastSkidTick`). It sets `SkidCount` from the speed divided by `Tuning.Percent(220)`. It spaces effects at speed times 40. It ends the burst below `Tuning.Percent(190)`. All of these only make sense if `cld` returns a magnitude. The reach-shift code reads the same way: `Shift` is the difference of the absolute x widths of two reach points, and the comment's example (120 and 100 giving 10) assumes non-negative widths. The other files confirm this reading, since a follow-through comment there says the sign is kept after taking a square root of `cld` of a velocity part.

The helper is being renamed to `Abs` across the shared `MathUtil` type, so every call site in every file has to move with it, or the build breaks. Other files in the same effort also rename `clh` to `Square`, `clf` to `SameSign` and `clg` to `OppositeSign`. I'm keeping the rename mechanical. I'm not swapping these calls for `Mathf.Abs`, even though one branch elsewhere already uses `Mathf.Abs((int)this.PosY)`. `Mathf.Abs` would change the operand type away from `Scalar` and could alter rounding, and I don't want any behavioural drift here. I'm leaving the unclear `.cly()` conversion on the `SkidCount` expression alone; it is out of scope.

Because this is a pure rename, a test should pin down that nothing observable changes. The skid burst still starts only when speed is at least 350% on a reversal or release, after the 1000-unit cooldown. `SkidCount` still comes from the speed over 220%. `Shift` and `ShiftHigh` still come out to the same values for mirrored, negative-x reach points. A unit check that `Abs` returns a non-negative value of the same magnitude for negative, zero and positive `Scalar` inputs would also be worth having.